On a PRN medication's dose entry, the dose range text under the amount box (for example "Min PRN Dosage is 1, Max PRN Dosage is 2") displays fully when the window first opens. After the window is made wider and then returned to its earlier width, the text is cut off again, because the amount row no longer covers all of its wrapped lines. The range should stay fully visible inside the amount row at any window width and through any resize, including under Mono.

CalculateAndAdjustHeightForAmount sets the height of tlpAmount for a given width. If the scale text fits next to the edit box and unit label, only extra text lines add height. Otherwise it measures the text with word wrapping at fullLabelWidth, caps lblScaleAmount.MaximumSize at that width, and sets the height to 28 plus the wrapped height plus the label's vertical margin. The method uses newWidth for measuring but never gives that width to tlpAmount itself. Under Mono, the flow layout does not stretch a docked row to its column the way .NET does, so after a resize the label wraps to the column's width while the row keeps its first width, and the text is clipped. The fixed 28 is also wrong for the wrapped case. In that case the text sits below the edit box, so the space above it is flpAmount.Margin.Top plus edtAmount.Height plus edtAmount.Margin.Vertical. With the designer values that is 3 + 20 + 6 = 29, so the row is one pixel short of its lines.

I will set tlpAmount.Width to newWidth at the start of the method, so the row and the wrap width always agree. I will build the wrapped height from those actual margins and the edit box height instead of a constant. I will also set MaximumSize before the fit check, not only in the wrap branch, so the label's maximum follows the current width on every call. Otherwise the cap stays at whatever width the last wrap used, and a wider window would still wrap the label at the old, narrower width. The doc comment's example needs updating to 73.

The test should open the PRN dose entry and check that the range label's bounds sit inside the amount row's client rectangle. It should then widen the main window (to 1400, say) and return it to its opening width, pumping messages after each change. Text rendering should match the program, so the label uses non-compatible text rendering.